When the auto/manual mode control is disabled and its mode changes, the new mode is stored but never drawn. After it is re-enabled, the icons keep showing the stale mode until some later real change. A handler that sets the mode again also gets called back recursively. The control should redraw whenever it is enabled, and handlers should not re-enter.

Right now RaiseSelectChangedEvent does nothing at all unless Enabled is true and m_IsAuto differs from m_wasAuto. Inside that block it fires SelectionChanged first, then updates m_wasAuto, then calls DrawUIcontext. This causes two problems. First, suppose the mode changed while disabled and is then set back to the announced value after enabling. The comparison is false, so DrawUIcontext is never called and the icons keep showing the stale mode. Second, a handler that assigns the same new mode again still sees the old m_wasAuto, so the event fires again inside the handler.

The fix is to update m_wasAuto before invoking the handler, so that a handler's re-assignment compares equal and raises nothing. DrawUIcontext moves outside the change check, guarded only by Enabled, so every notification while enabled redraws the control. I'm not putting the redraw inside the handler path, because a redraw should not depend on an announcement. One consequence is that during a handler the new mode is already the last one announced, but the old images are still displayed. The doc comment has to say this.

Tests should pin down two things. Re-enabling and clicking the already-announced icon raises no event but changes the icon's BackgroundImage. A handler that sets IsManual again is not called back.